The boolean parameters on our data helpers have names that mislead callers. On `Interpolator.Interpolate`, the `isSorted` argument reads like a question about the data, when it is really the caller telling the interpolator it may assume the input is already ordered. On `FragmentedDataSet.GetSpecifiedValues`, the bare `y` flag says nothing at all about what it asks for. Named arguments at call sites should read as what they mean: `assumeSorted` for the interpolator and `sort` for value extraction. This makes the soil-model code easier to review.

In this soil model every lookup follows the same pattern: `Interpolator.Interpolate(list, sectionDepth, isSorted: true)`. That covers the density and strength profiles, the optional `yEsValues` used both as the static factor and again as the cyclic factor, and the strain profile when one is supplied. The lists come sorted from earlier extraction, so the flag is the caller's promise that lets the interpolator skip ordering work. The name `isSorted` hides that it is a promise. In the soft-clay model, the same idea is passed to `GetSpecifiedValues` as `y: true`, which is opaque to anyone reading it.

I'm renaming the parameters rather than adding overloads or new method names. A rename keeps the behaviour identical. Because C# checks named arguments at compile time, every caller that still uses `isSorted:` or `y:` will fail to build, and that gives me the full list of sites to update. In this file that means the density, strength, factorA, strain and cyclicFactor interpolations. In the soft-clay model it means the three extractions and the interpolations, including the ones inside the iteration loop. Other callers in the project probably exist and still need a look. The compiler will find them.

No values change, because `true` is still passed everywhere. The one risk is a caller that passes the argument by position rather than by name. That still compiles and is unaffected. Existing p-y curve tests should produce identical curves. A useful check is to confirm that a sorted profile interpolated with `assumeSorted: true` gives the same result as before.